The game tests boot fresh players, but those players never leave the FTUE. Once the FTUE quest exists in the shipped protos and becomes active from the start, the PvP tests no longer match what a real player experiences. A freshly booted player is still in the tutorial, so Find Match starts the tutorial battle rather than looking for an opponent. The test host needs a way to take a booted player through the tutorial battle the way the game does. The FTUE should end for real, so that the PvP and shop tests can run against a player who has finished it.

Today the test host can boot players, give them resources, run frames until a condition holds, and drive battles. It has no way to finish the FTUE. With an FTUE quest that QuestManager activates from the start and that sets FTUEBattleMap, every booted player begins in the tutorial. The PvP tests used to call RTSSession.GetPVPOpponent directly. Now they should go through CampaignMenu.OnFindMatchClick, and for such a player that probably leads into the tutorial battle. So those tests need a helper that leaves the player with IsFTUEComplete set.

I want the helper to follow the real game path instead of flipping IsFTUEComplete or faking the quest state. That way the quest's counter on the cleared campaign map, and CompleteQuest, actually run. First I look up the ProtoMap named by FTUEBattleMap, give its CostToAttack in ResourceToAttack, and invoke WorldMapDialog's private PVEBattle on a bare component. Then I wait for RTSBattleModeUX, mark the sim's UX listener ready, and issue the start battle command. Next I select and play card 0 twice and run the engine until GeneratedBattle clears. I assert the attacker won and that ConsumePlayerXPCommand succeeds, which shows the battle was uploaded. Finally I return to the builder and wait for the periodic quest update to complete the FTUE, then wait for uploads. The helper asserts the FTUE is not already complete, so calling it twice fails loudly instead of silently doing nothing.

Other tests have to change as well. FindOpponent should drive the campaign menu, with mBuildMode and _pvpUnlocked set, because Setup reads rank requirements that are not shipped here. The search test can no longer assume zero wood, since the tutorial battle won some, so it zeroes wood explicitly. The tests should pin down that the attacker wins, that the XP is consumed, that the player is back in build mode, and that IsFTUEComplete is true.